The maintenance controller no longer fits the shared installer contracts it builds against. Those contracts renamed their phases, launch kinds, update verdicts and review results, so this controller still uses names that are gone. It also always opens a real coordinator process, so the preview and the tests cannot give it their own coordinator. It has no way to change the display language outside a review, and its wait on the hand-off uninstaller ignores cancellation. Bring the controller in line so it builds, can be tested with a substitute coordinator, follows language changes, and can cancel that wait.

Today the controller refers to names the shared types no longer carry. It uses InstallPhase.Failure for the "preparation state unconfirmed" outcome, InstallPhase.Removing while native removal or the hand-off uninstaller runs, NativeCommandResult.ReviewStale in UpdateReview, and NativeUpdateVerdict.Available in the launch-time update check. It journals launches as NativeLaunchKind.NativeRemoval, NativeHandOff and Native, and ReportNativePreparation takes Coordination.ProgressSample. The other files are being moved to the new vocabulary (RestartRequired, RemoveModules, PreparationStage.InstallAndOpen, an ErrorCode named argument), so this file has to follow.

The mapping I plan to use is one to one. Failure becomes Unconfirmed everywhere it stands for the unconfirmed-preparation case: in the cancel guard, in the refresh-retry check (still paired with the PREPARATION_STATE_UNCONFIRMED code and IsPreparationSettled), and in the phase chosen when a source error is classified. I have to keep those three in agreement. If the classifier writes Unconfirmed but the retry still looks for another phase, the refreshing retry never fires. Removing becomes Executing for both removal paths. StaleReview replaces ReviewStale, and Options is still taken on either Accepted or StaleReview. Newer replaces Available, so the update must still judge as newer at launch, or the run stops with NATIVE_ALREADY_CURRENT. For the launch kinds I use ReleaseDelivery for the direct removal child, HandoffUninstall for the hand-off, and ExecuteNative for the main native child. Each launch event must use the same kind as its exit event so the journal pairs them.

The coordinator is built inline in three places with the dallaren-deploy.exe path. I could add an interface at each call site, but a single factory field set in a constructor is smaller: the constructor takes an optional Func<ICoordinatorClient> and defaults to the real client, so production callers do not change. The IsPreparationSettled probe is a static call on CoordinatorClient with the path, so it stays as it is. The constructor also forwards workflow.Changed to Changed, and I declare the controller's state fields beside it: the workflow session, the AsyncLocal publication stamp that tags a Publish with the flow that started it, the selection, the cached bundle values, and the initial Options built from the current UI culture. I still need to check that no other partial part of the class declares these fields too.

Language switching has to work outside the review path. I plan a method that normalizes the language through InstallerPolicy.NormalizeLanguage, stores it in Options, and returns the current snapshot. The next native child then starts in that language, because the background arguments are built from Options. It probably matches a member the controller interface now requires, so I will confirm the signature there.

The hand-off path waits on the uninstaller and then calls the observer that takes the exit-code callback, InstallationCatalog.Read and Publish. That call gets no token today, so a cancellation during the wait does nothing. I will pass the run's token and check that the callee accepts it and honours it while waiting.

Tests should pin down four things. A fake coordinator from the factory must be the one used in servicing resolve and in both client-source preparations. A PREPARATION_STATE_UNCONFIRMED source error must produce Unconfirmed with installerNativePreparationUnconfirmed, and the refreshing retry must apply only then. Cancel must be refused in Unconfirmed and while a native child runs. A language change must show up in Options without touching the running workflow.